Several identifiers across the FreeChat code are misspelled: the member list form uses "ReFreash" for its refresh button, worker thread, thread list and procedure; the main chat form's exit button is "buttonEixt"; the config loader is "LoadCofig"; and the socket receive loop uses "iReciveCount" alongside an oddly named "byteBuffer2". These names make the code harder to search and read, and the UI tests have to find controls by the misspelled names. I want these identifiers spelled correctly everywhere they appear, with the tests finding the controls by their corrected names and behaviour unchanged.

In the member list form, refresh is built around a family of "ReFreash" names. The button field is buttonReFreash, its Name property is the string "buttonReFreash", and its Click goes to buttonReFreash_Click. That handler loops over the rows of dtMemberList. For each row it resets mrMemberList, stores the index, and starts a lowest-priority thread on ReFreash_Proc held in thReFreash. It adds each thread to alReFreash and waits for the worker to copy its index before moving on. Dispose aborts every thread in alReFreash. None of this logic is wrong. The problem is only the spelling, which repeats across the field, the handler, the procedure, the designer comments and the XML doc comment.

I plan a pure rename to Refresh. That covers thRefresh, alRefresh, buttonRefresh, Refresh_Proc and buttonRefresh_Click, plus the doc comment text. I could just add an alias or leave the private fields alone and fix only the button. But half-fixed names would be worse than either state, and everything here is private to the form. The one name that leaks out is the control's Name property, because Controls["..."] looks it up as a string. That string has to change together with the field so the two don't drift apart. Location, Size, TabIndex and the event wiring stay exactly as they are.

The same kind of cleanup applies elsewhere, and I want it in one pass. The main chat form has buttonEixt, with Name "buttonEixt" and a buttonEixt_Click handler that calls Dispose. All of those become buttonExit. The base form's protected LoadCofig becomes LoadConfig, and the call in the main form's load path has to follow. Because it is protected, any other derived form that calls it probably also needs updating, so I still need to search for callers. In the socket receive loop, iReciveCount becomes iReceiveCount. The do/while condition compares it against iTotalPkgSize, so every use must move together. I also rename byteBuffer2 to byteBuffer. The name is unclear, and as far as this loop goes nothing needs a second buffer to tell it apart from.

Edge cases here are mostly about string-keyed and generated references. Designer-managed forms can carry resource entries or serialized settings keyed by control name. The ResourceManager is built from typeof(FreeChatMemberList), so the resx files probably deserve a quick check for stale keys. Event handler hookups are written in InitializeComponent with a direct method reference. The compiler catches a missed rename there, but not in string lookups.

The tests are where a string lookup would fail silently at compile time. The test fixture's Dispose finds Controls["buttonEixt"] and calls PerformClick to close the window. Two member-list tests find Controls["buttonReFreash"]. If these aren't updated, the indexer returns null and the cast-and-click throws at runtime. So they must switch to "buttonExit" and "buttonRefresh" as part of the same change.

For verification, the existing tests already pin the behaviour that matters. One clicks refresh and waits for the first row to become "Online" and the second "Unknown". Another clears a state, clicks refresh, and checks it is still empty after 500 ms. The fixture's teardown clicks exit and joins the window thread within 20000 ms. If those pass using the new names, the rename kept both the lookups and the behaviour intact. The project building cleanly confirms the LoadConfig and receive-loop renames.